The converter reads a Java file's package declaration but ignores it: the generated .h and .cpp put every type in the global namespace, so classes from different packages can collide. The types should go into a C++ namespace named after the package (dots becoming ::). Model fields that the writer never uses should be dropped.

The model already keeps `PackageName`, but nothing in the output uses it. It also carries fields that the parser fills and no writer reads: `Imports` on the code model, `Annotations` and `Throws` on a member, and `IsFinal` and `IsVarArgs` on a parameter. I plan to delete them rather than find uses for them. C++ has no checked exceptions, so a throws clause has nowhere to go. A final parameter and annotations are dropped too. Varargs are already rewritten into an array type, so the flag adds nothing. In the parser, `ReadModifiers` and the varargs branch still need a throwaway list or a comment in place of the old stores. I also document `PackageName` as becoming the namespace.

For the namespace, I plan to record the header and implementation lengths before the forward declarations and types are written. If a package is set and something was written, I insert "namespace a::b" and "{" at that point and close it with "}". A blank line before the closing brace is removed. I leave global members and top-level statements outside the namespace. The pipeline test should check that the opening pair appears in both outputs and that both end with "}".